Several network callbacks in CSBtnManager log the incoming table by calling tab.ToString() before they check whether the table is null. When the server reply carries no table, the log line itself throws a NullReferenceException. The handler never reaches its own failure branch, so the failure path it was written for never runs. This affects the dragon feed info, player domain rank status and random exchange item callbacks. The log line should report "null" in that case and the handler should carry on normally.

In OnGetDragonFeedInfo, the domain rank status handler and OnCheckRandomExchangeItems, each handler first unsubscribes itself from its event and sets isHideWaitCircle. It then logs through print, GlobalData.Logger or Debug.LogWarning, and the log string contains tab.ToString(). The real guard comes only after that: isSuccess && tab != null, plus tab.Value.Count > 0 for domain rank. A null tab therefore throws in the log call, and the handler stops before the guard. The existing comments even say the ToString runs before the null check.

The smallest fix is to make each log expression null-tolerant. I'll write `tab != null ? tab.ToString() : "null"` inline, so the message keeps the same shape and shows the word "null". One could move the log below the guard, but then the failure case would log nothing, and that is exactly the case I want to see. A shared helper would be tidier, but the same inline form is used in ExchangeFishByMaterial, CSLottery and CSCharacterControl, which change alongside this file, and staying consistent matters more to me. I'll also update the comments to say the line now prints "null".

Other handlers in this file that stringify tab up front still need a look. When tab is non-null, the output stays the same as before. A test should call each of these three handlers with isSuccess false and tab null and check two things: nothing throws, and the handler goes on to its failure branch. It should also check that a non-null table still logs its ToString output.